The launcher needs to list the shortcuts and programs a user drops into a drive's RenroTo\CustomIcons folder next to the regular games. Each entry should show its name, first letter and shell icon. A shortcut whose target program is missing should keep trying to load its image.

IconItem holds CategoryIds, a private needsImageRetry flag and a loadingImage flag. The new custom-icon loader has to build items from plain values: an id of 0, the file name, the launch path whose icon is shown, a frozen image or null, an empty category set, the file path to launch, and whether the image must be retried. So I need a public constructor that takes all of these and sets needsImageRetry directly. Other code could set that flag afterwards, but passing it in is cleaner because it is private and the loader knows it at build time.

The constructor also sets Initial from the name. I use StringInfo.GetNextTextElement so that a surrogate pair or combining sequence is not split, and an empty name gives an empty string. A test should pin down an empty name, an emoji-leading name, and that the flags and paths come through unchanged. The other places that construct IconItem probably need a look to use this constructor.